Petty-cash amounts with decimals are saved wrong. If I type 12.50 as an income or expense in the cash entry form, the record holds 1250. The opening-cash form has the same problem: 1500.50 is stored as 150050. The cents are lost and the amount becomes a hundred times too big, so the daily balance is wrong. Typing a point should mean the decimal separator, and the stored amount should match what was typed. This must hold whatever the machine's regional settings are. I also want a test that protects this.

Today both forms pass textBox2.Text.Replace(".", "") into a SqlDbType.Decimal parameter. That treats the point as a thousands separator and throws it away. The key handler in the entry form makes this worse: its first branch already accepts '.', so the later branch that turns '.' into ',' never runs. A typed "12.50" reaches the insert as "1250". The opening-cash update has the same fault.

I will parse the text with Convert.ToDecimal under the current culture. I will also take '.' out of the first KeyPress condition, so the existing mapping branch runs. That branch should map to CurrentCulture.NumberFormat.NumberDecimalSeparator, not a hardcoded ',', so the field always holds what the current culture reads as a decimal. Keeping Replace and only adjusting the separator would keep the thousands-separator guess, and that is the bug. While I am in these handlers I will fix a few more things. When Varias.EsNumero rejects the amount, the error path clears and focuses textBox1 (observations) instead of textBox2. I will also close the connection in a finally around ExecuteNonQuery. The concepts form and the print routine's font disposal probably deserve the same cleanup.

The test should type keys through textBox2_KeyPress instead of setting Text, so it exercises the mapping. Each character goes to the handler, and KeyChar is appended only when Handled is false. It should save "12.50" as an income and check that INGRESO is 12.5. Then, under en-US, it saves "7.25" and checks 7.25. This shows the separator follows the culture. Under en-US it also sets "1500.50" directly in the opening form and checks that IMPORTE in CAJA is 1500.50. That needs a seeded CAJA row for today. The thread culture must be restored in a finally block, so other tests are not affected.